The status-update code in the chat window loads all five status icons from the project resources every time a friend's status changes, even though only one is shown. A few other spots have leftover clutter: an empty `finally` block, a 100-slot array that is allocated and then immediately replaced by the result of a split, and a local that only copies the input box text before encoding it. I'd like this tidied so each path does only the work it needs. Behaviour, labels, enabled states and the message format must stay exactly the same.

In the status-update handler that is marshalled through `BeginInvoke`, the code first reads `PocketEscargot.Properties.Resources._1_2` through `_5_2` into five locals. Only then does it branch on `zhuangtai_num` and assign one of them to `name_p.Image`. Generated resource properties usually hand back a fresh `Image` on each access. So every status change probably builds five bitmaps and throws four away without disposing them. On a constrained device that is wasted work and memory. The fix is to read the one resource each branch needs right where `name_p.Image` is assigned. The branch-to-icon mapping is not in order, and I must keep it exactly: online uses `_1_2`, offline `_2_2`, away `_4_2`, busy `_3_2`, stranger `_5_2`. The text set on `name_l` and the `menuItem4.Enabled` value in each branch stay as they are.

I could instead cache the five images once in fields, which would also stop repeated loading. But that adds state and a lifetime question for what is a small cleanup. Reading the resource only in the chosen branch keeps the handler self-contained. It also matches how often an icon is actually needed.

The other spots are the same kind of tidy-up. The method that returns `false` in its catch has an empty `finally`, which does nothing and can go. In the path helper, `temp` is set to `new string[100]` and then straight away overwritten by `fileName.Split(div)`. Declaring it from the split result gives the same loop over `temp.Length - 1`. In the send handler, `anti_code_inf` only holds `textBox2.Text` before `Encoding.UTF8.GetBytes`, so I can encode the text directly. `mes_byte_len` still becomes `mes_byte.Length + 126`, and the empty-text check stays first.

None of this should change what the user sees. A check should cover each `zhuangtai_num` branch and confirm the label suffix, icon and `menuItem4` state match the current values. It should also confirm that sending a non-empty message still yields the same byte length, and that the path helper still returns the same directory string.